In the Analysis class, the loop that fills in MaxMinSeparation uses an unclear loop and lambda variable named calcSeriesResult1, a numbered name that suggests it is a second or temporary copy. It should read as plain "each series result" so the code is easier to follow, with behaviour unchanged.

The loop walks calcSeriesResults, keeps only entries whose SampleCount is not zero, and sets MaxMinSeparation from Gps.GetPathLength on each entry's DateRange. The comment above it explains the filter: an empty series has no date range to measure. The logic is fine. The problem is the identifier calcSeriesResult1, which is used for both the foreach variable and the Where lambda parameter. The trailing 1 suggests there is another calcSeriesResult in play, and there probably isn't one in this method, so a reader has to stop and check.

I am renaming both uses to calcSeriesResult. C# allows the lambda parameter to share a name with the foreach variable because the lambda is evaluated in the collection expression, before the loop variable's scope begins. That still needs a check against the surrounding method to confirm no local called calcSeriesResult already exists. I could give the lambda a shorter name like r, but matching names keeps it readable. Nothing else changes: the filter, the assignment and the returned collection stay the same. Existing tests on MaxMinSeparation for empty and non-empty series should be enough.